When a task running in the main-thread dispatcher's update queues another main-thread task, the update loop breaks. Either the enumeration fails or the new task is silently dropped. Tasks queued from inside a task should run reliably and in order.

Today OnUpdate holds the lock on mainThreadTaskQueue and walks it with foreach, then clears it. A task that calls back into the dispatcher runs on the thread that already holds the lock. A C# lock is reentrant, so that call probably gets straight in and adds to the collection while it is being enumerated. For the standard collections that throws during enumeration. If it did not throw, the Clear after the loop would still throw away the newly added task. So the bug comes from enumerating and mutating the same collection. The lock itself is not the cause.

I'll snapshot the queue with ToArray, clear it, and then run the snapshot. The existing while loop already rechecks Count, so anything queued during a pass runs in a later pass of the same OnUpdate call. I prefer this to iterating by index or dequeuing one at a time because the copy-then-run shape keeps each pass in a fixed order.

One caveat: a task that always queues another would keep OnUpdate looping.

A test should queue a task that itself queues a second task. It should check that both run within one OnUpdate call, that the first runs before the second, and that nothing throws.